When a trip type is assigned and the properties tree is not actually replaced (it is still the same object as before), the fault arrows' property nodes get appended again. The tree then holds duplicate fault-arrow entries at its end. Setting the trip type should leave exactly one entry per fault arrow, whether or not the tree is rebuilt.

Both trip-type setters keep the old tree in CurProps and work on m_Properties. They restore non-CB children by looping from m_Properties.ChildCount up to CurProps.ChildCount minus m_FaultArrows.Length. Then they append every fault arrow's Properties so the arrows stay last. When m_Properties is the same object as CurProps, probably because the setter ends up not building a new tree, the restore loop starts at the full child count and does nothing. The fault-arrow loop still runs, so each assignment adds another set of arrow nodes to a tree that already has them. That breaks the "arrows at the end, once each" layout, and it also skews the ChildCount minus arrow-count arithmetic on the next call.

The fix is to skip re-adding the arrows when m_Properties is the same object as CurProps, by checking reference identity. I'll do this in both setters, since they share the pattern. I prefer this to removing and re-inserting the arrow nodes, because an unchanged tree already holds them in the right order. A test should set the trip type repeatedly in both classes, including to the current value. It should then check that each fault arrow's Properties appears exactly once, at the end of the child list, and that the other children are unchanged.